The shared alert popup and network-error APIs have renamed their parameters: title and content string keys and params, a button details list, and panel and other additional info. This call site in SingleModeGameSceneManager still uses the old named arguments, so it no longer compiles. The quit-confirmation popup must build again and keep showing the same title, message and buttons.

Right now the quit-confirmation flow builds an AlertPopupDetails with the named arguments titleLocalizationKey, titleRichWords, localizationKey, richWords, buttonDetails, onShowFinishAction and onHideFinishAction. It then passes that to Dallatix.Core.GameUtil.CreateAlertPopupInstance with the Type2 prefab and calls Show. The constructor now takes titleStrKey, titleStrParams, contentStrKey, contentStrParams, buttonDetailsList, panelAdditionalInfo and otherAdditionalInfo. Because I pass every argument by name, the old names break the build even where the meaning is unchanged. Other call sites, such as the network-error popup, are being moved to the new names in the same way.

I'll rename each argument and keep the same values. The two keys stay "SURE_TO_QUIT" and "IL_PLAY_PROGRESS_WILL_NOT_SAVE", the button array stays the same, and everything else stays null. I could switch to positional arguments, but named ones keep the call readable and catch future renames. I still need to check that panelAdditionalInfo and otherAdditionalInfo accept null just as the old show and hide callbacks did. A test should confirm the popup still shows that title, that message and the QUIT button wired to OnConfirmLeaveGameBtnClick.